Pasting several composite loadings at once into a model that has no composite loading manager goes wrong: each pasted loading gets its own new manager, leaving the model with several managers instead of one shared parent. Separately, when a pasted substance needs a unique name, the rename does not reach the substance. Both should behave correctly after a paste.

When the parent for an ICompositeLoading is resolved, the code asks the model for its first ICompositeLoadingManager. If the model has none, it creates a fresh "CCompositeLoadingManager" through Utils.CreateObject. The manager just created is probably not in the model yet while the rest of the batch is processed, so every later composite loading in the same paste fails that lookup too and creates another manager. I want to keep the manager created during one PasteObjects call in a field of the instrument and reuse it for the rest of the batch. The check becomes: if we already made one this paste, or the model has none, use the cached one or create and cache it. The field has to be reset to null at the start of PasteObjects, so a later paste does not hand back a manager from an earlier paste.

The second fix is in the unique-name branch. The check there tests obj as ISubstance, but the name being compared comes from propValue.ObviousName, so the object to rename is propValue. I will switch the pattern match to propValue. A test should paste two composite loadings into a model with no manager and assert that exactly one manager exists and parents both. A second test should paste into a model that already has a manager and assert that the existing one is used. A third should assert that a clashing substance gets its SubstanceName changed.